The ability bar view module works, but its local variable names are opaque: num1, num2, list, source1, source2, tacticalAbilities, tacticalAbility2, component1, component2, array, flag and index1. The explanatory comments describe shown counts, bar counts, tagged and untagged abilities, visible and pressed buttons, but the code uses none of those words. That makes the file slow to read and easy to get wrong when editing. I want descriptive local names that match the comments, with no change at all to what the bars show, how abilities are spread across bars, or how cycling works.

The module builds a pool of AbilityButtonController instances per bar and filters the actor's abilities into character and equipment groups. It spreads the shown abilities across bars with a step size and cycles the pressed button forward or backward. The logic is commented carefully, but the locals are named by type or by position. source1 is the set of active, displayable abilities. tacticalAbilities is the subset with equipment tag requirements, and source2 is the rest. num1 is the count actually shown, num2 is the number of bars used, and index1 is the pooled button slot. In the cycle methods, array holds the visible buttons and abilityButtonController is the pressed one. A reader has to work out each mapping before the comments make sense.

The fix is naming only. I'll use displayedAbilities, taggedAbilities, untaggedAbilities, barAbilities, shownCount, barCount, buttonIndex, visibleButtons, pressedButton, nextIndex/prevIndex, tracker, trackersController, layoutElement, abilityDef, matchingAbility and isSelected. The Transform loop variables become child, and the freshly instantiated controller becomes abilityButton. These words already appear in the nearby comments, so code and prose line up. The code also has oddities I could touch. Both branches of the wrap-around if/else in CycleNextAbility and CyclePrevAbility do the same thing, and _inventoryButtonAttachedToTrackerController is assigned true twice. I'm not restructuring either here. Mixing behavioral edits into a rename makes the change much harder to verify, and those are separate questions.

I need to watch scoping and closures. In the setup loop, the Transform iteration variable and the instantiated controller were both called component, in sibling scopes. They get different names now, so neither can be mistaken for the other. The lambda passed to allAbilities.Find captures the enumerator's current definition, so renaming tacticalAbility to abilityDef has to update the capture inside the predicate too. In the cycle methods the foreach variable is already abilityButton, so the pressed button gets a distinct name, pressedButton, to avoid a clash. UpdateButton's own abilityButton parameter is in a different method and doesn't interact.

One spot looks like more than a rename. In the bar-count and step-size expressions I drop the redundant float cast on the divisor. The dividend is still cast to float, so C# promotes the int divisor and the division stays floating-point. Mathf.CeilToInt therefore gets the same value. For example, 15 abilities with a maximum of 14 still need 2 bars, and 20 abilities over 2 bars still give a step size of 10. I'll keep the dividend cast explicitly so this can't silently become integer division.

Nothing outside this file should change. All renamed identifiers are locals or iterator variables, and no public member, field or method signature is touched. Serialized fields like AbilitiesBars and AbilitiesBarMaxElements keep their names, so prefabs and scenes are unaffected. I'll still search the project to confirm nothing refers to these names by reflection or string, though for locals that would be surprising.

A test should pin down that behavior is identical. With a bar maximum of 14 and 20 displayable abilities, two bar backgrounds become active, ten buttons show per bar, and the ability at index 12 lands on pooled button 16. Zero abilities should show no bar backgrounds. Abilities past the pool size should still be dropped. Cycling forward from the last visible pressed button should click the first, and backward from the first should click the last. Tag-requirement abilities should join the equipment group only while equipment is selected. Character abilities should not be duplicated when they are also usable on non-selected equipment. Disabled abilities matched by definition in the removal pass should still be dropped.